The item list loader stores a phantom item under code 0. The empty last line of the data file, or any line that holds no item, ends up in the loaded items. Such lines should be left out, so that only real catalogue items appear.

Both loading loops in ClassDados parse each line into an item and add it to listaItens when its CodigoInterno is not already a key. A line that holds no item, such as the empty last line, probably parses with CodigoInterno 0. Nothing rejects that code, so the first such line is stored as item 0. In the second loop its raw text also goes into lstLinhas. Later ones are dropped as duplicates. The group bookkeeping before the check is not changed.

The simplest fix is to require CodigoInterno <> 0 in the existing condition of both loops. I would rather not filter on blank text, because other content-free lines might also parse to 0. The cont counter still counts every line, as its comment says. A test should assert that ListaObjetosItem has no key 0 after CarregaListaItens, and that real items such as 101 still load.